The test for leaving the perimeter is too weak to prove that the player gets turned back toward the centre. It depends on wherever earlier steps left the player and accepts a loose facing. It should start from a known pose and demand a clear turn.

Right now the test only sets the player's rotation to a 180° yaw before firing OnTriggerExit on "Perimeter". The position is whatever the earlier movement in the test produced. After Host.Run(60), it asserts that the dot product of Player.forward with the direction to Vector3.zero is above 0.3. The starting angle to the centre is therefore not controlled, and 0.3 is a loose bound. A behaviour that barely turns, or does not turn at all, could probably still pass.

I'll place the player at (0, 0, -2000) with a -90° yaw, so forward points along -X. The direction to the origin is +Z, which makes the starting dot product roughly zero. Then I'll raise the threshold to 0.7. Passing now needs a real turn of at least about 45° within 60 steps. The checks on General and Dialog visibility, the later dialog hiding, and the empty error list stay as they are.